The mTimeShow getter in TimeManager formats elapsed seconds into a clock string. Its local variable names do not match what they hold: the hour is held in a "minute" variable, the minute in a "second" variable, and so on. This makes the code easy to misread and to break. Give the locals accurate names, and keep the displayed output exactly as it is.

Right now mTimeShow computes three values from `second`. The first is `second % (24 * 3600) / 3600`, which is the hour. The second is `second % 3600 / 60`, which is the minute. The third is `second % 60`, which is the second. These are stored as nMinute, nSecond and fen. The string locals are called sminite and sse. The logic is correct, including the zero-padding below 10 and dropping the hour part when it is 0. But anyone who reads the names will assume the wrong units, and a later change could easily pad or hide the wrong field. So I'm renaming only: nHour, nMinute, nSecond, sminute and ssecond. The arithmetic, the comparisons and the concatenation order stay the same. The result is still "HH:" or empty, then "MM", ":", "SS".

These are all locals inside the getter, so nothing outside it refers to them. Other classes are getting the same kind of cleanup, but none of that touches this method. A test should check that the output doesn't change. Two good cases are 59 seconds giving "00:59" and 3661 giving "01:01:01". Values of a full day or more should still wrap through the modulo.